The editor's main game class no longer matches the engine's updated platform and input layer. Texture wrap modes, GL capabilities and primitive types now use GL-style names, the tool formerly called Selection has a new name, and key and button states are named differently. The editor should build again and behave as before: Space toggles playback once per press, Ctrl+O, Ctrl+Z and Ctrl+Y still fire on key release and not during Ctrl+S, and bone picking still works with the cursor tool. The camera crop outline should only be drawn when the crop has a real size.

The game class drives the 3D viewport. It loads the about logo with clamp-to-edge wrapping, turns on depth testing, and draws voxel instances as triangles, or as lines when wireframe is on. It reads the keyboard for Space and the Ctrl shortcuts, picks bones while the selection tool is active, and draws the camera crop rectangle whenever `CameraCrop` is not null. All of these calls use engine names that have since changed. `TextureWrapMode`, `EnableCap` and `PrimitiveType` now use GL constant names, so `ClampToEdge`, `DepthTest`, `LineList` and `Triangles` become `GL_CLAMP_TO_EDGE`, `GL_DEPTH_TEST`, `GL_LINES` and `GL_TRIANGLES`. The tool enum member `Selection` is now `Cursor`. Those are plain renames.

The input rename needs more care because the meanings moved along with the names. In the new `ButtonState`, the order is NotPressed, then JustPressed on the frame of the press, Pressed while held, Released on the frame of the release, and NotPressed again. The Space check compares against `Pressed`, and the playback toggle only makes sense as a once-per-press edge. Under the new names, `Pressed` would flip playback on every held frame. So it has to become `JustPressed`. A second handler updates in the same way: Up and Down move the layer cutoff on `JustPressed`, and its idle check uses `NotPressed` where it used `None`.

The Ctrl shortcuts are edge-triggered on release. The comment says the check on S keeps Ctrl+S release frames from also triggering these actions. The old `JustReleased` maps to the new `Released`, so I change both the S guard and the O, Z and Y checks to `Released`. I need to be careful not to read the new `Released` as "not down". In the new scheme it lasts only one frame, so the release-frame semantics stay the same. The Ctrl and Shift modifiers still go through `IsKeyDown`, which is unaffected.

For bone picking, the condition otherwise stays the same: `!DisableViewportInput` and `IsMouseInViewport`. Only the tool name changes. I should still check that every other place that compared against the old selection tool is updated in the same way, such as the toolbar and the voxel selector. Those are probably in other files.

The camera crop guard changes from a null check to a property pattern that needs a positive `Width` and `Height`. A zero-sized or negative crop would otherwise be handed to `_cameraCropRectangle.Render`, which probably draws a degenerate outline or assumes a real area. The pattern still excludes null, so the old case is still covered. Clamping inside `Render` would be the other option, but then the renderer would be quietly correcting bad state, and skipping the draw at the call site is clearer. Crop values that are set but empty should now simply draw nothing.

Tests should pin down the state sequence the editor depends on. Over press, hold, release and idle, the states should read JustPressed, Pressed, Released, NotPressed for both keyboard and mouse, and `IsKeyDown` should be true only for the first two. A press and release queued in the same frame should show as JustPressed and then Released on two frames, so a quick tap still toggles playback exactly once. A small render test that clears, reads one pixel back through the GL wrapper and exits would confirm that the renamed GL enums still reach the driver correctly. Beyond that, I'd check the Space toggle by hand, along with Ctrl+Z during and after Ctrl+S, and wireframe drawing.